Flap's freeze ray sabotage should work end to end: when a fallen player freezes someone still in the round, the ice cube should attach to the target, play its melting and melted particles, melt off and detach, all without exceptions in the server log.

The frozen boost item plays two effects. On attach it starts the melting particles, parented to m_ScaleablePart so they shrink with the cube, and keeps the handle in m_MeltingParticles. On detach it plays the melted burst at cachedTransform.position for 3 seconds with no parent. Both calls go through an extension-style PlayParticleSystem on the effect fields. Now that Frozen is registered as a sabotage prefab and the Flap tutorial offers it, this item actually runs. Those extension calls probably don't resolve for these effect fields, so the particles never play.

I'll route both calls through a static helper that takes the effect as its first argument. That is less invasive than changing the effect type or adding an extension overload. Every other argument stays as it is: position, Vector3.up, the -1f and 3f durations, the loop flag and the parent, including the null parent on detach. The detach call still runs after Destroy is requested, which is fine because the position stays valid until the end of the frame. Other boosts that use the same extension form probably need the same look. A test should run a 4-player Flap server and check three things: a FrozenBoostItem attaches to a player, the same player later logs a detach, and no "[Exception]" appears.